Asking the web service for an event client's beneficiaries always returns an empty list. This happens no matter which client is asked for or what is stored, because no lookup is made. Callers cannot tell "this client has no beneficiaries" apart from "nothing was looked up". We want `BuscaBeneficiariosEventoModel(idCliente)` to return the beneficiaries stored for that client only, with their id, client id, token and name. If the lookup fails, it should still return an empty list rather than throw, so existing callers keep working.

Right now `BuscaBeneficiariosEventoModel` creates an empty `retorno`, enters a try block that only returns it, and has a catch that can never be reached. Its doc comment even says it always returns an empty list. The cause of the problem is that there is no query at all, so the fix is to add one. I will open a `SgunContext`, filter `beneficiariosEvento` on `IdCliente == idCliente`, and map each entity to a `BeneficiariosEventoModel`. `retorno` starts as an empty list and is only replaced once the query succeeds, so a failure inside the try still returns an empty list. The catch body probably does nothing that changes this, but I will confirm it.

For the mapping I am adding a small private method, `stepsEmbeddedx`, that copies Id, IdCliente, Token and Nome. Because EF cannot translate an arbitrary method call into SQL, I materialise the rows with `ToList()` before the `Select`. The filter still runs in the database and only the projection runs in memory. I am deliberately not using the JSON round-trip helper for this. An explicit copy makes it clear which fields are carried over, and it avoids the cost of serialisation on every row.

Some other work goes along with this. I am adding private helpers that load all `beneficiariosBoletoEvento` and all `beneficiariosCartaoEvento` rows. I am also adding a generic `ConvertChildsNaoEncontadoes<T>` that converts one shape to another through JSON and drops members the target lacks. These are probably meant for the boleto and cartão listing methods elsewhere in the class. I need to check those methods to make sure they use the helpers. Several using directives, including the `global::Business` namespaces, `Data.IRepository`, `SgunModels.Models.BoletoSGun`, `CorteXMenos.Public` and the `BusinessModels` alias, look unused now. Dropping them depends on the project still building.

A test should store beneficiaries for two clients and check that asking for client A returns only A's row with all four fields filled. It should also check that an unknown client id returns an empty list, not null.